Some code calls `.ToString()` on values that are already strings: form names, menu item names and exception messages. Casts to `Enum` or `DayOfWeek` are also applied to values that are already `DayOfWeek`. These redundant conversions add noise and make the code look like it handles something it doesn't. Clean them up without changing any behaviour.

In this file, the MDI child lookup compares `MdiChildren[i].Name.ToString()` against `ChildrenFormName`. The menu visibility loop passes `m.DropDownItems[i].Name.ToString()` as the key to `fvis.ReadStrValue`. `Name` is already a string, so `ToString()` returns the same text and does nothing. I am dropping the call and using `Name` directly. The `==` comparison and the ini lookup key stay identical. So does the rule that any non-empty value hides the item and a missing key shows it.

The same pattern appears in other files. The JALDERA main form has the same two spots. An error log appends `ex.Message.ToString()`. The date-range builders cast `DayOfWeek` to `Enum` or to `System.DayOfWeek` before calling `ToString("D")`, and the plain enum gives the same numeric string. I am fixing all of these together for consistency and leaving the "00"→"07" weekday mapping untouched. No new test is needed. The existing form-activation and menu-visibility behaviour, plus the encoded date strings, should probably still match before and after.